The save methods in this web service class keep their returned record IDs in local variables typed as `long` but prefixed `str`, as if they held strings. The company save method is worse: it stores the company ID in a variable called `strBankID`, a leftover from the bank method. Anyone reading or maintaining these methods is misled about both the type and the meaning of the value. The local names should match the data they hold, with a long-integer prefix and the right entity in each method. What each method returns must not change.

Each save method here follows the same pattern. It declares a `long` local initialised to 0 and deserialises the XML into a DataSet. It then runs the stored procedure for each row inside a transaction. If the row's OpType is "New", the local takes `Convert.ToInt64(prm.Value)` from the output parameter. Otherwise it takes the ID column from the row itself. After the commit, the method returns `Convert.ToString` of that local. The bank, source company, customer payment, sender booking, bank receipt, receipt detail and forex agent methods all work this way. Two payment methods declare the local and return it but never assign it between the declaration and the return.

The problem is naming only. Every one of these locals is a `long` but carries the `str` prefix, which in this codebase's Hungarian-style convention means a string. The string conversion happens only at the return. The source company method also calls its variable `strBankID` even though it fills it from `MoneyTransferSourceCompanyMaster.CompanyID`, and its own comment says "returning Company ID". That is plainly a copy from the bank method that was never renamed. A reader skimming that method would think it returns a bank ID.

I am keeping this a pure rename of locals. I switch the prefix to `lng` everywhere: `lngBankID`, `lngCustomerPayID`, `lngTransferID`, `lngReceiptID`, `lngReceiptDetailID`, `lngPaymentID` and `lngAgentID`. In the company method I use `lngCompanyID` so the name matches the entity. I considered declaring the locals as strings to make the prefix true. That would move the conversion into each branch and change more than a naming cleanup should. I also considered pulling the repeated "New versus existing ID" logic into a shared helper, which the code's repetition suggests. That is a bigger refactor with its own risks around the transaction and parameter handling, so it does not belong here.

Scope is limited to method-local variables, so no signatures, public members or callers change. I still rename every use of each local: the declaration, both branch assignments and the return. Missing one would fail to compile, which at least makes mistakes obvious. The two payment methods each declare their own `lngPaymentID`. Because they are separate method scopes, the same name causes no clash. Those two methods still return a value that is never assigned between declaration and return. Whether they should return something meaningful needs a separate look. Renaming leaves that behaviour exactly as it is.

Nothing outside this file should need to change, because locals are not visible elsewhere. It is still worth a quick search for any other leftover `strBankID`-style names in related service classes. The same copy-paste may have happened there, but that is outside this change.

A test should pin down that behaviour is identical before and after. For each save method, an existing-row update should return the row's own ID as a string. A "New" row should return the stored procedure's output parameter value. The company method in particular should return the company ID from the row on update. The two payment methods should keep returning exactly what they returned before. Since no logic changes, a clean build plus these return-value checks should be enough confidence.